Fire does not behave as players expect. Lifting the finger from the fire button does not stop the fire. When the aim slides off a zombie onto empty ground or onto another zombie, the first zombie is never told the fire has left it, and the second one is not hit correctly. A new dance also does not reset the zombie's idle timer. Fire should end when the finger lifts and move cleanly from one target to the next. A dying zombie should also take a valid tag so it drops out of the Zombie search without fault.

PlayerFire sets fire from touches in the Moved or Stationary phase, but nothing clears it, so once set it stays true after the finger lifts. I will clear fire at the top of each play-state update so it holds only while a finger is down. The ray check accepts any collider tagged Zombie, and one only guards the first hitRaycast=1. Moving onto a second zombie keeps hitting it under the old aim, and aiming at nothing sends no hitRaycast=2 to lastZombie. So the zombie check also needs one to be false or the collider to be lastZombie. When that check fails and one is true, I will reset one and set hitRaycast=2 on lastZombie. The next frame can then start a fresh aim on the new target.

In PlayerScript, StopCoroutine("renewFire") probably cannot stop a coroutine started from the IEnumerator, so timers stack. Starting it by name with a float argument lets the stop-by-name work, which is the reset the comment there expects. Setting the tag to string.Empty is probably not a valid Unity tag, so I will use "Untagged" and fix the death test to match. The old test fired a second touch elsewhere to stop the fire. It should lift the finger instead, probably through a release command in the test harness. A new test should cover both transitions. When the aim moves to a clone, the clone dances 1–21 and the original goes back to 0. When both zombies are moved out of the aim, the clone goes back to 0 too.